Two casts in the scroll/header layout code are redundant: one value is cast to ContentControl twice in a row, and another is cast to StackPanel and then straight to FrameworkElement. They make the expressions hard to read. Simplify them so each cast happens once, with no change in behaviour.

To get headerStackPanel, the code casts ScrollViewer1.Content to ContentControl, casts that result to ContentControl again, reads its Content, and casts that to StackPanel. The second cast to ContentControl does nothing, and it makes the line look as if two levels of ContentControl were being unwrapped. The comment above it describes one ContentControl whose Content is InnerContent, so the double cast also reads against the comment. In the section-clipping code, Children[0] of the section's Grid is cast to StackPanel and then explicitly to FrameworkElement. The second cast is not needed because a StackPanel already converts implicitly to FrameworkElement.

I keep the StackPanel casts because they still check the runtime type, so a wrong element type still throws the same InvalidCastException as before. I only drop the repeated outer casts. The values that come out are the same, so nothing that uses headerStackPanel or sectionContent's ActualHeight needs to change. A test can show that the header margins and the section height come out the same as they did before.